When an install or update job ends, the web page does not reliably tell the user how it went. A product whose installation finished successfully should show "Installed successfully.", and one whose installation failed should show "The installation failed." A successful run must never show the failure text. Users depend on this message to know whether the software on their machine is actually up to date, so both outcomes need to be correct.

Right now the web UI test for the install flow stops at the start of the job. It sends DownloadAndInstallBegin and checks the two ExternalSetProductActionState calls, but nothing checks what the page shows when the job the page registered through RegisterUpdateNotifications completes. In EProductChangeState, Completed has its own value, 1, which sits apart from the Installed and Updated flags. My guess is that the job-end path reports a finished job as Completed, and the code that picks the page text only knows the flag values. A successful install then ends up with no success text, or falls through to the failure text.

I could add a separate Completed branch wherever the text is chosen. I would rather make Completed an alias of Updated. Then every consumer that already handles Updated treats a completed job as a success, and no mapping has to remember a special case. The risk is that any switch with separate Completed and Updated cases will no longer compile because the case labels are now duplicates. Any stored or serialized value of 1 would also stop meaning Completed. I still need to check both across the solution.

The test should create a TypedJobContext, register it, and complete it with a JobProgress whose job id comes from CreateJobId for an Install job and whose state is Finished. It should then assert that an executed script carries "Installed successfully." and that none carries "The installation failed." After that, it should do the same with Error and expect the failure text. Each outcome gets a freshly registered job so the two runs stay independent.